Matchmaking and race sessions do not say enough today. A queued player cannot tell which queue they are in or where they stand in it. A race session does not record which queue produced it or when its start countdown ends. Participants have no grid slot and no record of when they finished. Clients need all of this to show queue position, countdowns and per-player race status.

Right now the MatchmakingQueue entity has only a user, timestamps, a status and an optional session. Nothing separates one queue from another, so a newcomer can't be paired only with players waiting in the same queue. RaceSession carries created, started and finished times but no queue link and no countdown deadline. RaceParticipant has IsReady and the reward fields but no slot and no submission time. So the new database layer and the status responses have nothing to read.

I'm adding a persisted QueueId to the queue entry and a nullable QueueId to the session, since sessions can also be created directly without matchmaking. CountdownEndsAt is nullable because it only gets set once everyone is ready. Position and the participant's Status I keep as NotMapped. Position changes whenever someone ahead leaves, so it's computed per query: it counts queued entries in the same queue whose Id is at or below this entry's. Status derives from SubmittedAt and IsReady, checking "finished" before "ready". A migration is probably needed for the new columns. Tests should cover the Status precedence, Position starting at 1 for the oldest entry, and two users in different queues not being matched.